The Start tab in the main window comes up blank: nothing puts the start page (recent applications, New Application, links) inside it. It should show that page, and the page's New Application button and recent-application links should work only when File > New > Application and File > Open Application do.

Today the main tab control creates tabpageStartPage with a title and name but puts no content in it. So UpdateStartPage only loops over an empty Controls collection calling Refresh, and nothing is reloaded. The page control already exists as StartPageControl, with FlushDirtyBit to read the edition title and recent apps again. I want the tab control to own one instance as a Friend field, docked to fill and added to the tab page in the constructor. Then UpdateStartPage calls startPage.FlushDirtyBit before the Refresh loop. Calling it directly beats searching Controls for the right type, and tests can reach the field.

FlushDirtyBit also has to mirror the menus. It sets _newApplicationButton.Enabled from miFile_New_Application, and the five recent links from miFile_OpenApplication. That way the no-licence state cannot be bypassed from the page. It reads MainForm.Instance, so it should only run once the form exists, which probably holds for UpdateStartPage. The startup test should check three things in the no-licence state: the page is in tabpageStartPage.Controls, miFile_New_Application is disabled, and the button is disabled.